On macOS, the Downloads page never updates while downloads are running. The download manager's state changes are thrown away at the point where it is wired up, so progress and status stay stale. Every change should reach the app and refresh the Downloads page.

Right now the macOS Program sets up the download manager client with the download manager's init and update, and a change callback of FuncConvert.FromAction<DownloadModel>(_ => { }). That callback does nothing, so no download change ever reaches the MVU app. The app program is created elsewhere, after this client exists, so this code has no dispatch to call. My plan is to keep the program's dispatch in a static App.dispatch field. A command added at the front of init's command list fills that field. The callback then sends Types.Msg.NewDownloadsMsg(Pages.Downloads.Types.Msg.DownloadManagerChanged). The message carries no model; the page probably reads the current state from the client. Passing the DownloadModel along would need a new message shape, which I'd rather not add.

The edge case is a change that arrives before init's commands have run. dispatch is still null then, so the null-conditional Invoke drops that change instead of throwing. Later changes still get through, and init probably reads the initial state anyway. A test should check two things: a download change after startup produces a DownloadManagerChanged message in update, and a change before startup does not crash.